Several methods in the main form use local names that say little or mislead: a "best" anchor that is simply the previous visible row, a walking row called a default anchor, two flags told apart only by a trailing "1", and loop variables numbered for no reason. A few helpers elsewhere have the same problem. Anyone reading the image/movie pairing logic or the drop handler has to trace the code to see what each variable holds. The names should say what each variable holds, and the program's behaviour must stay exactly as it is.

In the image-check setup, the grid is sorted and each visible row is compared with the one before it. The variable holding that earlier row is called bestAnchor, but nothing is ranked. It is reassigned to every visible row in turn, and the selection fires only while SelectedRows.Count is zero. So "best" suggests a choice that the loop never makes. The movie-check setup is worse. It has bestAnchor and bestAnchorItem for the previous row and its MediaItem, plus bestDest, which is set only once, from the earlier row of the first pair with almost the same duration. I am renaming these to prevRow, prevItem and firstPairRow, so the names match the comments already there about the first matching pair.

In ShowImageCheckForm and its movie counterpart, defanchor starts as the result of FindVisibleRow, or Rows[0] when that returns null. The loop then moves it along with defanchor = dest after every failed match. It is not a default; it is the row currently being compared against. Calling it anchorRow also sets it beside the existing MediaItem local anchor, which is always read from that row's Tag, so the two now read as a pair. I am keeping anchor as it is so the rename stays small.

In the drop handler, hasIgnored and hasIgnored1 guard two different messages. The first is set when loose files are thrown away because a folder was also dropped, and it leads to BothFoldersAndFilesFound. The second is set when a folder arrives after txFolderPath already has text, and it leads to MultipleFoldersFound. I am calling them hasIgnoredFiles and hasIgnoredFolders. The comments in that method mention these flags by name, so I have to edit those comments as well, or they will point at names that no longer exist.

In the header-cell toggle, checked0 and item1 become check and item, and item1 becomes item in the extension-change loop too. The risk here comes from C#, not from the logic. A local declared inside a foreach cannot share a name with any local in an enclosing scope of the same method. Before I rename, I need to look through both methods for an existing item, and for an existing check in the toggle. I can't tell from the loops alone that those names are free. The compiler will flag a clash, so a clean build settles the question.

The same kind of tidy-up belongs in nearby files. In the compare form, bool1 holds what CompareItemsAndSetResults and ShowImageCheckForm return, and it decides whether btnPrev or btnNext gets disabled, so found is the clearer name. A box parser uses a PascalCase local, ReferenceCount, which should be camelCase like the other locals. I am deliberately not touching anything visible outside a method. No members, settings, resource keys or comparer names change, so nothing outside these method bodies can be affected.

No behaviour should change, so a test has to check that the outcomes are the same as before. After the image and movie setups, the earlier row of the first adjacent matching pair should be the one selected and scrolled to. Duration cells should still be coloured in pairs. A drop made of files, then a folder, then a second folder should show both messages in the same order as before. Two header clicks should still uncheck every row and then check only the rows whose names differ, and Disabled items must stay Disabled.